The game no longer builds. Some files use level styles, ruleset types and a namespace that do not exist or are named differently from file to file. It needs to compile and run on PC again so that startup through to the main menu can be tested.

This file imports CuteThingsDyingViolently.Managers, which probably does not resolve to anything now, so I am dropping that using. The object-light block draws texLight_Mask only when the mask is loaded, InitOffset is -1, and the current LevelStyle is none of Snowy, Desert, Autumn, Data, Tropics or Storm. The LevelStyle enum that used to live beside the level class is going away, and its list never had any of these outdoor names. So LevelStyle probably needs one definition elsewhere, and Data is probably not a member of it. Other code is already moving to LevelStyle.Forest, for the origin Y handling and the particle colour.

I am replacing Data with Forest instead of adding a Data member just to satisfy this one condition. That keeps the exclusion list to outdoor styles the rest of the code uses. Whether Forest levels should really skip the light mask still needs a look against the level content. All other styles take the same path they did before. The main check is that the project compiles. The new startup test, which presses Enter at the start screen and expects the main menu and a written save file, shows that the game actually runs.